The test scenes give no way to reach the quit dialog or the buy-coins panel through the UI. Tests have to switch those panels on by hand, so the path a player actually takes is never exercised. The main menu should have a Quit button that opens the dialog, the dialog's No should close it, and the car select panel should have a coins button that opens the buy-coins panel. All of them should work the way NGUI scenes do. Separately, each highway piece's BothRoad trigger sits near the start of the piece, so the next stretch of road is set up far too early.

The scene builder makes the panels with Panel and the buttons with Button. Panel_Quit (p6) and Panel_BuyCoins (p7) start inactive, and nothing in the scene turns them on. That is why QuitDialog_YesCountsDownInRed and the RuleTests coins case reach into UI_arr and call SetActive. In an NGUI scene these panels would be toggled by a UIButtonActivate on the button itself, not by code in UIEvent. I'll add a small Activate helper that puts UIButtonActivate on a button and sets its target and state. With it I'll create Button_Quit on the main menu, Button_No on the dialog and Button_BuyCoins ("+") on the car select panel. Wiring these through UIEvent handlers would add behaviour the game doesn't have, so I'm keeping it to the component.

UIButtonActivate reacts to the OnClick message. Today the click command calls UIButton.OnClick directly, so it would never reach the new component. The command has to send OnClick to every script on the button's object, the way NGUI does. Otherwise the new buttons would do nothing under test.

The BothRoad trigger on each saidao piece is a 10-deep box centred at z 50. The test that checks road generation waits only about 50 frames to get past it. I'm moving it to z 995, which spans 990 to 1000 at the piece's far end, just before the segment's tunnel. Generation then happens as the car leaves the main piece. Tests that relied on the early trigger need updating. The road test can place the car at z 980, and the fog-light wait for _bothTimes > 1 needs a longer drive. The tutorial timing probably changes too. Tests should pin down several things. Clicking Button_Quit shows Panel_Quit over Panel_MainMenu, and Button_No hides it. Button_BuyCoins shows Panel_BuyCoins beside Panel_SelectCar, and closeBuyCoinsUI hides it. The road's "生成赛道" log and repositioning should come only near the piece's end. Leaving the tutorial mid-run should restart it from the beginning on the next run, with IsTutorialOver still 0 partway through.